Calling CloseAll on a FormCollection hangs forever if any open form cancels its close, for example by prompting about unsaved work. CloseAll should instead try to close every currently open form once and return, leaving any form that refuses to close open.

Right now CloseAll loops while collection.Count is above zero and always closes collection[0]. That works only because each successful Close removes the form from the collection. If a form cancels in its closing handler, it stays at index 0, the count never drops, and we spin on the same form forever. The doc comment even admits this.

I want a snapshot. Copying the collection into an ArrayList first means I iterate over a fixed set of the forms open at the time of the call, and closing them can't disturb the enumeration. FormCollection is a ReadOnlyCollectionBase, so ArrayList's ICollection constructor takes it directly. I need a System.Collections using for that. A form that cancels simply stays open. Forms opened while the loop runs aren't closed, which matches "open at the call". A test should use a form that cancels FormClosing and assert that CloseAll returns with that form still open and the others closed.